The update checker test feeds a local release file but advertises an asset hosted on a remote site, so it doesn't represent a fully local feed. The test should describe a local feed whose asset is a file:// URL and still have the checker accept it.

The test helper writes a temporary release JSON with a tag, draft false, notes and one asset, RaymarchedPlumeTrails.zip. It sets the private localVer field by reflection and then steps the Check coroutine against the file URI of that JSON, with owner and repo arguments. The feed itself is local, but the asset URL points at a remote release download. That mismatch is wrong for a self-contained test. I'm switching the asset to a file:///releases path so the feed and its asset agree.

The checker probably refuses file:// assets by default. To allow them, I want a private allowFileUrls switch that the test sets by reflection, in the same way it already sets localVer. I prefer that to a public setter or a looser default, because it keeps the non-test path unchanged. I still need to confirm the field's exact name and that it defaults to off. The test should show that with the switch on, a file:// asset from a local feed gets through the check. Separately, the propellant mapping is being unified. PlumeCore.Kind becomes internal and replaces the duplicate PropellantOf, which mapped unlisted kinds to NuclearH2 the same way.